When a loading order is saved, its lines keep the loaded quantity but not the shipment order quantity they came from. Reading the loading back therefore gives no true shipment-order quantity per line. The saved line should keep that quantity so later views and checks can compare loaded against ordered.

The insert into LoadingOrderLines in the data layer writes loaded_qty, the package counts, the weights and cbm, but it never writes shipment_qty. So SevkEmriMiktar on each order is lost at save time, even though the comment just above says details are now saved on a SevkEmriMiktar basis. I'll add shipment_qty to the column list, bind it as @sqty from order.SevkEmriMiktar, and keep it in the same spot in the VALUES list so the positions match. Storing the value at insert time is better than joining back to the shipment order on every read, because that order may change after loading. The shipment_qty column probably needs to exist in every schema the tests and tenants use, and I still need to check that GetYuklemeEmriDetaylariAsync maps it into SevkEmriMiktar.

In the test, I'll take the single line that GetYuklemeEmriDetaylariAsync returns. It should assert both YuklenenMiktar and SevkEmriMiktar equal 2, so the round trip of the new column is pinned down and not only the loaded quantity.